When a sync reply from the server carries only trip rejections and no other data, the supervisor's rejection is lost. The affected trip should end up marked rejected, with the supervisor's comment stored, so the driver sees the rejection and can act on it.

Rejections come back in the sync reply as a map from trip ItemGuid to the supervisor's comment. CompleteSyncAsync on ISyncService takes the compressed reply and applies it to local rows. My guess is that the rejection handling only runs when the reply also carries other content, such as trips or driver data, so a reply with nothing but a Rejections entry never reaches it. That needs a look in the sync service. Applying rejections on their own, whether or not other data is present, seems the right fix. Adding placeholder data to the server reply would only hide the problem.

The test pins down that minimal case. The user is "ann" in secure storage, and one Trip "t1" is stored for that driver. A compressed reply of only {"Rejections":{"t1":"Wrong car"}} goes through CompleteSyncAsync. Afterwards exactly one Trip row must remain, with Rejected true and SupervisorComment "Wrong car". This also confirms the rejection updates the existing row and does not create a second one.